The test harness and the rule tests keep asking whether the table for a business object's type is written. Each time they spell out the same lookup inline: they take the dataset's table named after the object's runtime type name and pass it to `ConvertorCase.Written`. The expression shows up in several lambdas and loop guards. This makes those conditions noisy, and the lookup could drift if it ever has to change. I want callers to ask "is this item's table written, in this dataset?" directly. The existing behaviour must stay exactly the same.

Right now `ConvertorCase.Written` takes only a `DataTable`. It returns true when the table has exactly one primary key column and is not in `ReadOnlyTables`. Every caller that starts from an object rather than a row has to write `ds.Tables(x.GetType().Name)` itself. In `Harness` that happens in the roots guard, in the deleted-item guard, in the `Where` over `Items(item).Prepend(item)`, and in the final filter of `changed`. `RuleTests` does the same thing when it picks the roots lists to delete from.

I'll add an overload of `Written` that takes the dataset and the item, looks up the table by the item's type name, and delegates to the table overload. That keeps the single definition of "written" in one place. I'm not putting the lookup into a separate helper that returns the table, because every caller wants only the boolean. An overload also reads naturally next to the existing one.

Callers that already hold a row, such as `c.Written(r.Table)` in `RuleTests`, keep the table overload, because they have the table directly. The edge case is unchanged: if no table is named after the type, `ds.Tables(name)` probably yields Nothing, and the table overload would fail just as it does today. I'm not adding a guard for that, so behaviour stays identical. I should probably also search for other inline uses of the pattern. No new test is needed. The existing harness and rule tests should pass unchanged, which shows the refactor is behaviour-preserving.